Several local variables in the SMB installer's printer and fax install code have names that mislead. A local holding the selected printer's display name is called InstanceID. Another called InstanceID actually holds the device ID. A DownloadMessage is named as if it were a USS message. There are names with numeric suffixes, and a stopwatch called secondTimer. installreq breaks the usual camelCase. These names make the matching and progress logic harder to follow and easy to misread. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

The code builds a PsdrInstallRequest in a local called installreq. For network printers it fills in IpAddress and UUId, and later passes it to printScan.InstallPrinterDevice inside Task.Run. Three separate methods look for an already installed print queue, and each stores the value it matches on in a local named InstanceID. In two of them that value is SelectedPrinter.DisplayName, used in a case-insensitive IndexOf against FriendlyName. In the third it is SelectedPrinter.DeviceId, compared for equality with CompatibleIDs. So one name stands for two different kinds of identifier, and neither of them is an instance ID. A reader could easily assume the display-name match is matching on some unique ID, when it is really a loose substring match where the first hit wins.

The progress code has similar problems. Twice a DownloadMessage is held in a variable called downloadUSSMessage, while nearby code publishes real DownloadUSSMessage instances. That makes it look as if the wrong message type is being sent to the event aggregator. In the two second-process Exited handlers the USS message is called downloadUSSMessage1. The suffix suggests there is an earlier sibling in the same scope, and I don't believe there is one. The stopwatch secondTimer reads like "a timer for seconds" or "the second timer". What it actually does is pace the slow step: once progress reaches maxSimulatedProgress, one point is added every 30 seconds, up to 99.

The fix is renaming only. installreq becomes installReq. The two display-name locals become displayName and the device-ID local becomes deviceId. The misnamed DownloadMessage locals become downloadMessage. downloadUSSMessage1 drops its suffix and becomes downloadUSSMessage. secondTimer becomes slowIncrementTimer. I considered pulling the duplicated display-name queue lookup into a helper, but that changes structure and widens review. I also considered making the substring match stricter, but that changes behaviour, and this task is strictly about readability. The comments already describe the loose match, so I leave it alone.

For each rename I have to make sure nothing already in scope uses the new name. Each InstanceID lives in its own method. I still need to check that none of those methods already declares displayName or deviceId. The second-process handlers are lambdas inside a method. Renaming downloadUSSMessage1 to downloadUSSMessage inside a lambda fails to compile if the enclosing method already has a downloadUSSMessage local and the project targets C# 7.3 or earlier, because those versions do not allow a lambda local to shadow an enclosing local. I need to check both handlers carefully, since the compiler will catch a clash but I'd rather know the scopes in advance. The same check applies to slowIncrementTimer inside its Task.Run body. Every rename is of a local, so no other file is affected.

Behaviour must be identical. The same request fields get set, the same comparisons run (OrdinalIgnoreCase IndexOf on FriendlyName, and equality on CompatibleIDs), and the same percentages are published: finalTarget, 100, and 33 or 100 depending on isNewFlow. The 1.5 s pause when finalTarget is 100 and the 30-second step cap below 99 stay as they are. None of those literals or conditions change.

No new test is strictly needed for a rename. Any existing tests around queue matching and progress publishing should pass without edits. If I add coverage, it should pin two things. The display-name lookup should still match case-insensitively on a substring of FriendlyName and skip null names. The device-ID lookup should still need an exact CompatibleIDs match. The main check, though, is that the build succeeds without any scope conflicts.